On the table, the client has to tell server-pushed messages apart from replies to its own calls. A pushed message should be handled by its method name: a blind-bet timeout hides the blind buttons, and a message whose body cannot be read is reported rather than lost. A reply nobody asked for must never reach another call's callback, such as a charge's, because that call would then act on the wrong answer.

As I understand it, replies on the socket probably go to whatever callback is waiting, without checking the request id. An unsolicited message on the "rpc_ret" channel could then be handed to the next pending call, for example the one from WSCharge. Pushed messages should instead be routed by their method. A body that does not parse should go through the user reporting path, tagged with "MySocket::GameResponse", so it can be diagnosed. The fix is to match replies strictly by their rpc id and drop anything that has no matching request, rather than rely on the order of arrival. Order breaks as soon as the server sends anything unexpected.

The test's Push helper needs to choose the channel, with a default of "rpc" so existing tests keep working. The server's Table.Push must accept that argument too, and I still need to check it. The test should push blind_bet_timeout and see btnBlindGroup hidden. It should push game_balance with a junk result and see it reported. Then it pushes a stray reply on "rpc_ret" and waits a moment before starting a charge. After that it lets extra frames pass, so a late stray delivery would show up, and asserts there is exactly one reply and that it does not contain "stray".